When I press on a target and drag during the WeiRan skill, the drag-direction behaviour fires even when the first picked unit isn't a soldier, which shouldn't happen. Also, the arrow stretch/shrink animations fight each other when the arrow is toggled quickly. Only drags that start from a soldier should trigger the direction logic, and each toggle should show its animation cleanly.

Right now fn_SkillMode_Drag measures the distance from PickPos to the mouse and, once it is at least 50, treats the gesture as a directional drag without checking what was picked. There is already an fn_Pick1isSoldier helper, so I'll add that check to the same condition. Then non-soldier picks never enter the drag-direction branch, whatever the distance. I should still look at what the else path or release handling does for a non-soldier pick that is dragged far, to make sure nothing depends on the branch running.

ArrowStretch sets the arrow's Image colour (green when on, white when off) and then loops with MoveTowards on sizeDelta.y toward 100 or 72 until it gets there. If a second coroutine starts before the first finishes, both keep writing the height, and their equal steps cancel so it stalls short of either target. Rather than keep coroutine handles and call StopCoroutine, I'll cache the Image, record the colour this call set, and stop the loop once the colour changes. A newer call with the opposite state recolours the arrow, and that ends the older loop. The catch is that two calls with the same state leave the colour unchanged, so both loops keep running. They move toward the same value, so that is harmless. A test should toggle on and then off within a few frames and check that the height settles at 72 and stays white.